The two static switches in `config` that drive the splash screen are named `ggsatus` and `ztsatus`. The names say nothing about what each switch does, so the launch flow is hard to follow and easy to break. They should get names that state their purpose, with launch behaviour left exactly as it is.

In the splash activity's `OnResume`, `ggsatus` decides whether the splash path runs at all. `ztsatus` is a one-shot guard: it is cleared before a task starts `SimulateStartup`, so a second resume during the delay does not queue another launch. `SimulateStartup` waits 3000 ms and then starts `MainActivity` only if `ggsatus` is still true. `MainActivity` sets `ztsatus` back to true and `ggsatus` to false. Renaming them to `showSplash` and `canStartWait` makes that handshake readable without touching the logic. I prefer this to adding comments beside the cryptic names, because the names appear at every use.

Because these are public static fields, every reference has to move together. That means the `config` class, the splash activity, `MainActivity`'s reset, and the `LaunchTests` helper and tests that seed the flags. I still need to search for any other readers. The existing tests should pass with only their flag names changed. They pin down that the splash gives way to the main screen after three seconds, that later launches go straight on, and that Back on the splash opens the main screen at once.